In the networking tests, the wait condition that checks the client's player position, world edit state and edit permission after joining sits on one long, hard-to-read line. It should be split so that each check is easy to read. Test behaviour must not change.

The test calls Run(server, client, predicate, 120). The predicate waits until the client player's GlobalPosition X and Z are each within 0.01 of 40.5. It also requires cWorld.EditAtInDim(0, 300, 50, 300) to equal 1 and cNet.CanLocalPlayerEdit(65, 30, 65) to be false. Right now the Z check, the edit check and the permission check are all crammed onto one continuation line. That makes the line hard to scan and hard to review when one part of the condition fails.

I only want to reflow it. The X check stays on the first line, the Z check gets its own line, and the world-edit and permission checks go on the next. Every operand, tolerance, coordinate and the 120 limit stay exactly as they are, and so does the order of the short-circuit && chain, so evaluation is unchanged. Splitting the predicate into named locals was another option, but it is more churn than this needs. Nothing else depends on this, and the assertions that follow stay as they are.